The maket-filling helper in Modes.BusinessLogic has cryptic names. The method is `FillM`, its parameters are `AA`, `rez`, `I_GOGO`, `P0`/`P1`/`P2`, and it sits in a `#region m`. The layers dictionary is called `LayersDic1`. These names make the code hard to read and maintain, so they should get descriptive names with no change in behaviour.

`FillM` fills the maket XML nodes for a single generation object. It looks the object up in the time slice, sets var parameters for the task type, runs the calculator, and then writes values when `IncludeInMaket` is true. Its opaque parameter names hide what each argument is. The caller already passes well-named locals (`timedMaketList`, `doc`, `IGO`, `actualSource`, `planSource`, `scheduleSource`), so I can carry those meanings into the signature. The method becomes `FillMaketNodes`, with parameters `nodesByType`, `doc`, `genObj`, `actualSource`, `planSource` and `scheduleSource`, and the region is renamed to Maket. I could instead add XML comments and keep the old names, but renaming makes the code explain itself.

This is purely a rename. The call site in this file has to change to the new method name, and the arguments stay the same. `LayersDic1` becomes `LayersDic` on `ModesStorageExtended`, along with every `.localOffSet` and `.idTask` lookup that uses it. The method is private, so probably nothing outside its class calls it, but a full rebuild is the real check. No new tests are needed. The existing maket and storage tests should pass unchanged.